The main window tests finish by calling Exit, which closes the single main window that the whole test run shares. Any collection that runs after them then has no main window and breaks. Those tests must run after every other collection, whatever order xUnit would otherwise pick.

Parallel runs are already disabled at assembly level, so collections run one after another. Inside a collection, test cases are put in ordinal order by method name through an ITestCaseOrderer. Nothing controls which collection goes first, though. The main window tests end with Exit, and that tears down the one main window of the run, so any collection scheduled after them fails for a reason that has nothing to do with what it tests. Renaming tests or leaning on method-name ordering cannot help, because the issue lies between collections.

I plan to add an ITestCollectionOrderer that sorts with OrderBy on whether DisplayName contains "MainWindowTests". False sorts before true, and OrderBy is stable, so every other collection keeps its relative order and the main window collection goes last. I'll register it with the assembly-level TestCollectionOrderer attribute, and ITestCollection needs Xunit.Abstractions. A string match on the display name is fragile if the class gets renamed, so that is worth noting. A useful test is one that fails if any collection runs after MainWindowTests.